The screen recorder dialog still builds its capture-mode buttons (Full Screen, Screen Region, Application Window), its microphone and mouse-cursor toggles, and its Record button with the rectangle button shape. These buttons should use the square shape instead, so the recorder's image buttons are drawn and hit-tested with the intended square outline. This belongs to a wider cleanup of how shape and display-mode options are chosen across dialogs. Nothing else about the buttons should change: their images, hover and checked states, positions, labels, and click behaviour must stay as they are.

In the recorder dialog's setup code, six buttons are configured the same way. Each one gets its images (circle, hover, and for the toggles, checked), has AutoSize turned off, gets a fixed Location, and has BorderWidth set to 0. Each also sets Shape to CirculerButtonShape.Rectangle. The three capture-area buttons and the Record button attach click handlers (SelectRecordArea or StartRecording) and store a translated label in Tag. The microphone and mouse toggles call RemoveBackground and adjust the inner CircularButton's text layout: text gravity to the right for the mic, and TextImageSpacing of 20 for the mouse.

The need is simple. These buttons are meant to use the square shape, not the rectangle one. The same cleanup also moves a settings list in a trading properties window off TickDisplayMode.Rectangle and onto SelectedOnly. So the rectangle choices are probably being phased out, or were never the right fit for these controls. I have not confirmed whether CirculerButtonShape.Rectangle itself is going away. I should search the project for other uses before assuming either way.

I am changing the Shape assignment at each of the six call sites. I could instead make the button class treat Rectangle as Square, or change the control's default shape. Both would quietly affect every other user of the control across the application, and the point here is a deliberate per-dialog choice. Editing the six assignments keeps the effect limited to the recorder and makes the intent readable where each button is set up.

The cases I need to check are the microphone and mouse toggles. Unlike the other buttons, they draw text beside their image: the mic with right gravity and the mouse with 20 pixels of spacing. If the square shape forces equal width and height, or clips drawing to a square region, that text could be cut off or the hit area could shrink. That depends on how the button class handles Square, which I still need to look at. The image-only buttons should be less sensitive. Even so, hover and checked image swapping has to keep working under the new shape, and with BorderWidth at 0 no outline should appear either way.

Beyond this dialog, I want to find any remaining CirculerButtonShape.Rectangle usages elsewhere and decide whether they belong in the same cleanup. The properties window in the same pass also switches its title from TradingTextTranslator to TcTextTranslation. That is a reminder to keep the surrounding cleanup consistent, but it does not affect the recorder's buttons. Everything else in these setup blocks stays as it is: locations, images, Tag labels, and event wiring.

A test should build the recorder dialog and assert that all six buttons report the Square shape. It should also check that their Location values and Tag labels are unchanged, and that clicking a capture-area button still reaches SelectRecordArea while Record still reaches StartRecording. For the two toggles, a visual or layout check is worthwhile: confirm the text beside the icon is fully drawn and that the checked images still appear when toggled.